If any DataReceived subscriber throws, the TCP client wrapper quietly stops listening: later notifications from Kodi never arrive, even though the connection stays open. One failing handler should get its error logged, and data should keep coming in afterwards.

Right now the receive callback decodes the bytes with UTF8 and raises OnDataReceived. It then re-arms the receive if the connection is still open. All of that sits inside one try/catch. If a subscriber throws, control jumps to the outer catch, which prints the exception. The re-arm is skipped, so the client goes deaf without any disconnect. The comment in that catch already admits this. I'll wrap only the OnDataReceived call in its own try/catch that prints the exception the same way, so execution falls through to the re-arm. I'll keep the outer catch for decoding or re-arm failures and reword its comment to say so.

A test should pin this down. A handler throws on the first notification ("tcp-test"). A second NotifyAll ("tcp-again") must still reach it. StopListening must still raise Disconnected.